The document wrapper can load a document's publication and repair its fields, but it cannot yet be started or shut down cleanly, and it has no way to reformat the publication, change its citation style, apply the field-shading setting or detect old-style citation fields. Startup, document close, style changes and formatting requests from the ribbon therefore have nothing to land on. Each Word document needs a complete lifecycle: a single initialization, a clean detach on close, and formatting that respects suspension and restores Word's redraw and revision tracking afterwards.

Today this part of `DocumentWrapper` has `InitializeSave` and the field repair path. The repair path suspends events and revision tracking, then restores both in a finally block. A resume path calls `RegisterVBAEvents` after it resumes redraw. Nothing in the class guards initialization against re-entry or detaches the wrapper when its document goes away. There is also no single place that formats citations and the bibliography with the current style, so startup code, the ribbon and the task pool have no members to call.

I'll make `Initialize` a thin guard around `InitializeSave`. An `_initializing` flag stops nested calls, and a wrapper already in `Closing` is skipped. Word raises activation and change events while the document loads, so re-entry is a real risk. The flag is reset in a finally block so a failed start does not block a later one.

`Close(closePane)` sets `Closing` first. That way a second close, or an event fired during teardown, returns early. Then it stops observing the document, the publication, the working project, the VBA events and the pane. It deletes the pane only when the caller asks for it and the pane was created without an exception. After that it disposes `_information`, raises `OnDocumentClosed` and tells `KnownProject` to let go of this document. Errors are tracked as warnings rather than thrown, because Word may already be tearing the document down. The status stays `Closing` on purpose, since the wrapper is finished. `Observe(start)` pairs each content-control subscription with its removal. The start branch also hands the document to `VBABridge.Observe`.

In `FormatPublication`, a request that arrives while formatting is suspended only sets `_formatPublicationPending` and leaves the status alone. A closing wrapper or a missing `_publication` does nothing. Otherwise it saves the status, switches to `FormattingPublication`, suspends redraw and revision tracking, and optionally validates placeholders before applying the style and formatting. The finally block restores tracking, redraw and the UI. If the saved status was itself `FormattingPublication`, it falls back to `None`, so a nested call cannot leave the wrapper stuck. `FormatPublicationSave` runs this through `WordEngine.ExecuteAction`, tracks and shows any failure, and always clears the task pool's pending flag so the next delayed request can run.

`ChangeCitationStyle` ignores null. A style the user picks is written to `DocumentProperties.CitationStyleId` and triggers a format. The project's own style is only applied, so it is neither stored in the document nor formatted. Either way the listeners and the citation-style dropdown are refreshed. `HasLegacyGarvetroFields` caches its answer in a nullable. A field whose code mentions "garvetro" (case-insensitive) but sits outside a content control whose tag starts with "Garvetro" counts as legacy. I still need to check whether walking `StoryRanges` without following linked stories covers every header and footer. `ChangeFieldShading` copies the setting to the active window.

Other changes go with this. Unqualified `DocumentUtility` and `ApplicationUtility` probably now resolve to a class in this namespace, which is gaining chapter and bookmark helpers. So I'll qualify the revision-tracking and VBA-event calls with `Interop.` and drop the usings this file no longer needs. Tests should pin down: re-entrant `Initialize` and a second `Close` doing nothing; a suspended format only setting the pending flag; the status restored after formatting; the pending flag cleared even when formatting throws; the legacy-field rules, including tag and case handling; and the style id persisted only when `formatPublication` is true.